The test player rig in the GameTest base class still puts MouseLook on the Camera object. MouseLook is now meant to sit on a separate head object, with the camera as its child. The fixture should build the player that way, so tests exercise the real camera hierarchy rather than an outdated one.

Today the fixture builds a single "Camera" child of the player. That one object carries Camera, CameraShake, MouseLook and AudioSource, and it is raised to a local height of 1.5. The Effects and Weapons objects hang under it. I want the pitch rotation and the camera to live on separate objects. That probably lets CameraShake or other effects move the camera locally without fighting MouseLook's rotation. So I'll add a "Head" object under the player that holds MouseLook and takes the 1.5 height. The Camera, still tagged MainCamera, becomes a child of Head with no position offset of its own, so its world position stays where it was. Effects and Weapons stay under the camera.

Because the camera no longer holds the pitch itself, the look test in PlayerTests that reads cam.localRotation has to read the head's local rotation instead, through MouseLook.instanse. Yaw checks on the player and the world-space cam.forward check should still hold, because the head's rotation passes down to the camera. Other code that expects MouseLook on the camera object still needs a look.